When the layer is created with a vessel already bound as its DataContext before it loads, it does not behave the same as when the vessel is bound later. The startup path repeats only part of the binding logic, so some of the handling, including the redraw, does not happen until something changes. Binding at startup should give exactly the same state and drawing as a later rebinding.

Right now the DataContextChanged lambda handles the switch from the old VesselViewModel to the new one and ends with Redraw(). Below it, a separate block covers a DataContext that is already set at load time. That block resubscribes OnVesselViewModelPropertyChanged and swaps the _previousVesselDetail subscription, but it never calls Redraw(). It also does nothing else the handler may do. Two copies of the same logic have already drifted apart, and they will keep doing so. My plan is to store the lambda in a local DependencyPropertyChangedEventHandler, attach it to DataContextChanged, and call it once directly. I'll pass DependencyPropertyChangedEventArgs built on DataContextProperty, with the current DataContext as both the old and the new value. That way there is one code path, and the startup case gets everything the handler does. I prefer this to adding a missing Redraw() to the duplicate, which would leave two copies to keep in sync.

Passing the same object as old and new means the handler first unsubscribes from the current model and then subscribes again. I need to check that this stays balanced, with a -= before each +=, so nothing is attached twice. I also need to check that the handler doesn't return early when old equals new, and that it copes with a null DataContext. A test should set the DataContext before load and confirm the layer draws right away. It should also confirm that one property change on the vessel model or its VesselDetail causes exactly one reaction, not two.